Resource and sound paths are written out as string literals all over the game code. The master data loaders use strings such as "Data/MasterStage", the factories and units build prefab paths like "Vox/Enemy/" or "Prefabs/Unit/", and sound calls pass strings like "Sound/SE/kjs_hit_enemy". When a folder is renamed or a typo slips in, the game only finds out at runtime, when Resources.Load returns null. Every path should be defined once, in a single place, so it can be changed safely and checked easily. Behaviour should stay exactly as it is today.

Each master data loader in MasterDataManager sets a local `path` to a literal under "Data/" and passes it to Resources.Load. Those loaders are LoadStageData, LoadStageLayoutData, LoadUnitData, LoadEnemyUnitData, LoadLordUnitData, LoadGachaData and LoadStoryData. Each one then casts the result with `as` to its entity type and walks `sheets[0].list`. The same pattern of a literal path at the point of use shows up in the factories, UnitBase, LordUnit, EnemyUnit, AllyUnit, Castle, Fever and FeverTimeField. None of these strings is shared, so one folder name can be typed in several places. A wrong one shows up only as a null prefab or a null entity at runtime.

I'm moving every path into named constants. Asset paths go into a ResourcePath class and audio paths into a SoundPath class. In this file that means MASTER_STAGE, MASTER_STAGE_LAYOUT, MASTER_UNIT, MASTER_ENEMY_UNIT, MASTER_LOAD_UNIT, MASTER_GACHA and MASTER_STORY. I considered adding one loader helper that takes a path and builds the list. I decided against it, because each loader builds a different DTO type. Merging them would change code flow, not just literals, and this pass should leave behaviour alone. Keeping the local `path` variable keeps the edit mechanical and easy to review. Some constant names don't quite match their asset names. MASTER_LOAD_UNIT reads oddly next to "MasterLordUnit", and MASTER_GACHA points at "MasterGachaUnit". What matters is that each constant holds exactly the string it replaces.

The edge cases are about the exact string values. Prefix constants such as the unit prefab and voxel folders must keep their trailing slash. Callers append to them with `+` or `+=`, as UnitFactory does when it adds "ShortRangeUnit". The dead-voice constant is passed into string.Format with UnitId, so it has to keep the `{0:D2}` placeholder; otherwise unit 7 would no longer play dead_07. The Fever lord image keeps its own "lord{0:D3}" format at the call site, so only the folder prefix moves there. If a path is wrong, Resources.Load plus `as` still yields null, and the loader throws on `.sheets`. That failure mode stays the same.

The other call sites need the same replacement. That covers the factories, the voxel loaders for Vox/Attack, Lord, Enemy, Unit and Castle, the finisher prefab, the image path, and the SE, BGM, Jingle and Voice calls. Any remaining hard-coded "Sound/", "Vox/", "Prefabs/", "Images/" or "Data/" strings elsewhere still need a look.

A test should check that each new constant equals the literal it replaces, character for character, including trailing slashes and format placeholders. It should also run each MasterDataManager loader against the real Resources folder. Every Resources.Load call should return a non-null entity with a populated `sheets[0].list`. That check catches a mistyped constant before anyone plays the game.